The XML doc examples for the text-based announcement component still show it as `<Announcement ...>`. The component is now used in markup as `AnnouncementText`, and the API-backed one as `AnnouncementApi`. Anyone copying these cshtml snippets gets a tag that does not match the component. The examples should show the names people actually need to write.

The class's XML documentation carries three cshtml examples, labeled Simple, More, and More customized. All three open with an `<Announcement` tag and pass Title, Content, ContentType and, in one of them, DefaultCulture. Those parameters belong to the text-content variant of the announcement. The sibling component that takes RequestUri and ApiKey is having its example renamed to `AnnouncementApi`. So the plain `Announcement` tag no longer tells readers which component they are using, and it probably no longer matches any component name either.

I'll change only the tag name in each example to `AnnouncementText`. The attributes, the Locale keys and the CultureInfo usage stay as they are, because they still describe this component's parameters. The multi-line examples need attention: only the opening tag line changes, and the attribute lines stay put. These are comments, so there is nothing for a test to pin down. I still need to check that the class and any other references, such as pages or the README, use the new name.